When the delta E calculation is set to CMC 2:1, which is the default, SetDETolarance draws plain ΔE tolerance rings on the Lab graph instead of CMC rings. CMC 2:1 should draw CMC ellipses from the stored l and c values, the same way CMC 1:1 does, so the graph matches the chosen calculation.

Today SetDETolarance throws if the calculation is UNDEFINED and then clears the graph with m_LabGraph.RemoveTolerance(). It calls AddCMCTolerance only when m_deCalculation equals DELTA_E_CMC_1_1. Every other value falls to the plain ΔE branch, and that includes DELTA_E_CMC_2_1. The doc comment even says so. The CMC branch already takes its l and c from m_cmcLValue and m_cmcCValue rather than hard-coding 1:1, so a 2:1 setting probably just needs those fields set to 2 and 1 elsewhere. I still need to check where they are assigned for DELTA_E_CMC_2_1.

The fix is to widen the condition so both CMC variants take the CMC branch. The other way would be a separate branch that passes 2 and 1 directly, but that would repeat the ring code and ignore the stored values. I also update the summary comment. A test should set DELTA_E_CMC_2_1 and check that CMC rings are drawn with the stored l and c. It should also confirm that other calculations still draw plain ΔE rings and that UNDEFINED still throws.